The two dragon runner tests repeat the same setup steps word for word. One is the test where the dragon goes through both phases and dies. The other is the test where the second phase has two health points and is hit during a swoop. The repeated steps are feeding a word to a phase's word detector, ending phase one with a bolt at the head and then an arrow in the heart, and placing a crossbow arrow at the second phase's heart. This makes the tests long and means every change has to be made in several places. I want the duplication gone and each test's behaviour left exactly as it is.

Today both dragon tests spell out each interaction in full. To make a word reach the dragon they create a Word at the phase's "WordDetector" child position and add it to one of the private lists through reflection: _fireballWords, _weakPointWords or _swoopWords. To end phase one they create a Bolt body tagged "Activator" at the "Head" child. They wait up to 120 frames for _canBeDamaged, then create an Arrow tagged "Projectile" at "HeartHit" and wait up to 400 frames for the second phase's object to become active. For phase-two hits they build an "Arrow3D" with a "Tip" child that has a Rigidbody and a BoxCollider, tag it "Projectile" and move it to the "Heart" child. The swoop test does the word step three times and the arrow step twice, with copied locals like weak2 and arrow2.

The cause is only copy-paste. No behaviour is wrong. I'll pull out three small static helpers next to the tests, one for each repeated step. The first takes the level, the phase component, the list field name and the word text. Its phase argument is typed as Component, so the first and second phases share one helper. The second takes both phase components and runs the whole bolt-then-arrow sequence, including its two RunUntil assertions. The third takes the second phase and places the arrow tip. Two of the other test classes I'm tidying in the same pass follow this pattern of small static helpers with doc comments. Examples are the ammo HUD builder and the dogs setup that returns the hero and positions through out parameters. Keeping to that style keeps the suite consistent.

I considered folding the waits after the word and arrow steps into the helpers as well. Those waits differ from call to call, though. The fireball step waits on Masamba's _health reaching 1, the weak-point steps wait on _canBeDamaged, the swoop step waits on _inSwoopAttack, and the heart hit waits either on the achievement or on _health dropping to 1. So the helpers only set up the interaction and each test keeps its own assertion. Ending phase one is different: its two waits are always the same, so they belong inside that helper. The 120 and 400 frame bounds stay as they are.

One ordering detail matters. In the both-phases test the second phase is currently looked up only after the arrows are fired. The helper needs that reference, so I'll move the GetComponentInChildren<DragonRunnerSecondPhase>(true) lookup ahead of the call. The include-inactive flag is already there, and nothing in between changes the hierarchy, so this has no effect on behaviour. The swoop test already fetches it early because it sets _initialHealth to 2.

Edge cases are minor. Each call to the arrow helper builds a fresh Arrow3D, just as the copied code did, so the second hit in the swoop test still gets its own object. The word texts stay distinct ("heart" and "heart2") in case word identity matters somewhere, though that probably doesn't matter. The fireball word is built from the level's gameObject exactly as before.

No production code changes, and the test bodies should read as a sequence of intentions. For verification, both tests must still pass with unchanged frame bounds and assertions. The checks that first is inactive, that the player holds a CrossbowRunner, that achievement 9 unlocks and that manager.indexLevel reaches 1 all stay the same. Engine.Exceptions must still end up empty.